LTZCleanUp only gives correct results when the machine's culture uses a comma as its decimal separator. On a machine where '.' is the separator, trimming values like "010.304" or "7.6540" can come out wrong. The cleanup should behave the same on every machine, reading and writing '.' as the decimal point whatever the regional settings.

Right now LTZCleanUp swaps '.' for ',' and checks the result with Microsoft.VisualBasic.Information.IsNumeric. It then converts with Conversions.ToDouble, calls ToString() with no culture, and swaps ',' back to '.'. All of this relies on the current culture treating ',' as the decimal separator. Under a '.' culture the comma is probably read as a group separator, so "7.6540" would not come back as "7.654". The doc comment even states the comma-culture assumption. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on the raw input, and format with ToString(InvariantCulture). That drops the swap tricks and the VisualBasic dependency in this method, and the doc comment changes to match.

The input is no longer rewritten, so a comma in the input is now probably rejected and the text is returned as it was. Non-numeric text and exceptions still return the input unchanged. Two other spots that use the same swap pattern, the attribute numeric compare and the text-angle conversion, get the same invariant-culture treatment. A test should run under both a comma culture and a '.' culture and expect "010.304" to give "10.304", "7.6540" to give "7.654", and non-numeric text to come back unchanged.